The comment list page under the user content area has needless clutter. It builds a fresh DataTable only to overwrite it right away. Bind takes a parameter called dd and copies it into a local dt. The code should read cleanly, with no change in behaviour. This matches similar tidying across the other user content pages.

In the handler that fills the comment counts, otherDataT starts as a new DataTable, and the result of bcomment.SeachComment_ByIDTitle is then assigned over it. That first allocation does nothing but make the code noisier. Bind has a similar detour. It takes DataTable dd, works out currentPage from requestPage, and then assigns dd to a local dt. Only that local is used later, as the PagedDataSource's DataSource through dt.DefaultView. My plan is to declare otherDataT from the search call directly and to rename Bind's parameter to dt so the local copy can go.

Both are pure refactors. Assigning the DataTable reference copied no data, so dt and dd were always the same object, and renaming the parameter changes nothing for callers because C# call sites here pass it by position. I still need to check that no local named dt is declared earlier in Bind, since that would now clash with the parameter. The Label1, Label2 and Label3 values should stay exactly as they are now, and a quick check that paging still renders the same rows is enough to confirm this.